The indirect rendering code spells its primitive types with the BCL names: Int32, UInt32, Boolean and Single, in fields, parameters, array types, generic arguments, sizeof expressions and casts. The rest of our C# uses the language keywords. This mixed style adds noise to reviews, makes searching for types uneven, and trips analyzers that prefer keywords. I want the multi-draw shadow path and its sibling renderer files to use int, uint, bool and float throughout. Behaviour, buffer layouts and public signatures must stay exactly as they are. This is a readability and consistency cleanup only.

Today the multi-draw shadow code declares its state and signatures with Int32, UInt32 and Boolean. MultiDrawPass keeps PreviousCountByGroup as an Int32 array. CreateMultiDrawPasses takes an Int32 count, and SetMultiDrawActive takes a Boolean. TryPrepareMultiDrawCasters returns Boolean. RecordMultiDraws takes an Int32 view index and a List<Int32> of draw keys. UpdateMultiDrawMaxCounts and GetMultiDrawCountScratch work with Int32 arrays. The GraphicsBuffer strides and the count byte offset in RecordMultiDraws are computed with sizeof(UInt32). Nothing here is broken. The need is purely about style, because the BCL names clash with the keyword style used elsewhere.

In C#, int is an alias for System.Int32, uint for UInt32, bool for Boolean and float for Single. Replacing one spelling with the other therefore produces identical IL and identical types. sizeof(uint) is still the compile-time constant 4, so the stride of the arguments and counts buffers is unchanged. The offset (viewIndex * groups.Count + group) * sizeof(uint) also keeps its value. That matters because the doc comment says the count sits at byte (row * group count + group) * 4, and the GPU side depends on that layout.

I am doing a straight spelling swap and not adding a using alias or restructuring anything. A swap is the smallest edit that reaches the goal, and it cannot shift overload resolution or change semantics. I also leave Array.Empty and the checked casts as they are, apart from the type keyword inside them. The checked((uint)...) conversions in the shadow upload still throw on negative or oversized values, exactly as before. I considered doing only this file, but the other renderer partials carry the same pattern. Those include the fixed view count constants, the cull native arrays, shadow buffer setup and local shadow recording. Doing them together avoids leaving the style half-converted across one partial class.

There are a few edge cases. Once the swap is done, the System import may only be needed for Array, and possibly not even for that. I'll leave imports alone unless the compiler or analyzers flag one as unused. Partial methods or interface implementations must match by type, not spelling, so mixing files mid-edit cannot break the build. The XML doc comments mention types in prose rather than in cref, so they probably need no update, but I'll scan for any cref to Int32 that might read oddly. The call sites pass a List<int> into RecordMultiDraws and RecordCascadeDraws. List<int> and List<Int32> are the same type, so callers compile either way.

What else has to change is only the remaining files in the namespace that still use the BCL names. I'll search for Int32, UInt32, Boolean and Single as whole words to catch stragglers. Each hit needs a check that it is a type usage and not part of a longer identifier or a string. Method names like Convert.ToInt32, if any exist, stay untouched.

For testing, there is no new behaviour to pin down, so the goal is to confirm nothing moved. The project must build with no new warnings. Any existing tests that cover shadow recording or multi-draw preparation should still pass, and a rendered shadow frame should look identical. If we have a test that checks the arguments buffer stride or the counts offset against the documented layout of 4 bytes per count, it should keep passing as is. If no such test exists, a small one asserting sizeof(uint) equals the stride would guard the layout assumption going forward.